The test harness can only press real buttons and can only answer program dialogs with a result. Many controls in the main window act as buttons but are labels or check boxes. Some dialogs also ask the user to type something before confirming. Because of this, tests cannot yet drive the series list, the seasons and episodes view, or the archived filter. Tests need to click any control the way a mouse would, and to fill in a dialog's text box when answering it.

Today the harness has `AnswerDialogs`, which stores a `DialogResult`. A timer tick then finds each open modal form, records its message text in `Messages` and sets its `DialogResult`. Nothing types into the dialog. To answer an input prompt, I add an optional text argument to `AnswerDialogs`. Existing callers keep working, and every call resets the stored text, so an earlier answer cannot carry over. On each tick I look for the first `TextBox` anywhere in the dialog and fill it only when text was given. Input boxes often nest their fields inside panels, so a direct `Controls` lookup is not enough and I need a small recursive walk over all child controls.

For clicking, `PerformClick` exists only on button controls. The panels' `lbl__bt_...` labels and `ckb_series_seeArchived` have no such method. I call the protected `OnClick` through reflection on `Control`, so the control's own override runs: a check box toggles before its Click fires, just as under a mouse. Then `Application.DoEvents()` lets the handlers settle. While writing these tests I also notice that `bt_episodeImdb_Click` in `episodeDetails` has no `Handles` clause, and that the button's Click is wired to the hover handler instead. I'll attach the click logic to the button's Click.

Tests should pin down several things. Each filter button lists exactly its series. Clicking the archived check box shows only archived series and writes "true" to line 2 of the config file. Clicking the "to see" label marks the next episode seen.